On the gun rack bar, when a build shows a handgrip bottom-rail mesh (entry 0 or 11) and also a plain rail mesh at the same time, only the handgrip textures get loaded. The rail meshes then have no texture for the current bottom-rail choice and render wrong. Each bottom-rail texture family should load whenever any mesh that uses it is visible, independently of the other family. The same fix is wanted in the related gun rack scripts, so that mixed builds look right everywhere. The comment describing the behaviour should match.

In this method the bottom-rail textures are loaded in two families. One branch runs when bottomrailmaterial entry 0 or 11 has its Renderer enabled and loads handgriptextures at the slot given by bottomrailsave ("mm_handgrip_a" for 0 and so on up to slot 4). The other branch covers the remaining entries, 1–10 and 12–21, and loads bottomrailtextures, starting with "mm_bottomrail_a" for slot 0. The second branch is joined to the first by an else. The comment above the block says so outright: only one family loads, even when meshes from both are shown.

That else causes the bug. If any handgrip entry is visible, the rail check never runs, so bottomrailtextures[bottomrailsave] is probably still null or stale. The assignments further down then give rail meshes no texture for this save. The two families don't exclude each other at all. They are just different index sets in the same material array, and a build can show both.

The fix is to make the rail check its own if statement, evaluated no matter how the handgrip check went. I'm keeping both conditions as they are, with the same indices and the same per-slot Resources.Load calls. The only change is the flow between them. An alternative would be loading every texture for the save up front without checking renderers. But the code clearly gates on visibility to avoid loading assets that won't be shown, and I want to keep that. Splitting the branches costs at most one extra Resources.Load, and only when both families are really visible. The comment gets rewritten to say each family loads when any of its meshes is shown.

The same else-if shape appears in the other gun rack scripts, so they need the same change. In gunrackaac the chain runs through three families: handgrip on entries 0, 14, 28, plain rail, and aa2 on 12, 26, 40. So both else links there become separate ifs, and its comment changes too. Another script has an else-if on entries 1 and 0 that needs the same treatment. Other gun rack variants probably share this pattern, and they still need a search for any remaining "else if (bottomrailmaterial" chains. Edge cases: when no entry in either family is visible, nothing loads, same as before. A bottomrailsave outside 0–4 matches no branch in either family, and that stays as it is.

A test should set up a bar with entry 0 (or 11) and one rail entry, for example entry 1, both enabled. For each bottomrailsave value it should assert that handgriptextures and bottomrailtextures at that slot are both non-null after the method runs. It should also confirm that with only handgrip entries enabled, the rail slot is not loaded, and the reverse, so the visibility gating survives.